The users form has a method that builds the multi-line availability text for a contact. It joins the name, group, personal message, phone and status with Constants.vbCrLf. The surrounding solution is moving from the BELREDOR namespaces to OM, and some of them probably expose their own members called Constants. If so, the bare name is ambiguous or binds to the wrong type, and the form fails to compile. The availability text should build again and read exactly as it does today.

Right now the availability text starts with cuser.Name and the group name. If there is a personal message, it adds the part before "|" when the message contains one, or the whole message otherwise, passed through StringHelper.ReplaceAmpSymbol. Then it adds the phone if one is set, and last the translated status plus the last-status time. Each piece goes on its own line through the unqualified Constants.vbCrLf. Other files in this move now fully qualify names, for example OM.Common.Modcommon.FromColor and ICHAT_DESIGN.GetStyles. That suggests the namespace change has made short names resolve differently. With OM imports in scope, "Constants" probably no longer means Microsoft.VisualBasic.Constants without ambiguity.

I could switch to the bare vbCrLf, Environment.NewLine, or an import alias. Environment.NewLine depends on the platform in principle, and an alias adds file-level noise. Writing Microsoft.VisualBasic.Constants.vbCrLf at each of the five uses keeps the exact same CR+LF value and leaves no doubt about which type is meant. Every other part of the method stays as it is: the "|" split, the ampersand replacement, the phone check, the OnLastStatus handler and the RequestLastStatus call.

Other places in the project that use a bare Constants still need a look. A useful test builds a user with a name, a group, a piped personal message and a phone. It should check that the result joins those values, and then the status, with CR+LF in that order.